Some local variables in the condition evaluator's converter handling have names that say nothing, such as a single `t` used for two different things. These should be renamed so that each name says what it holds. Readers should not have to work out whether a value is a type name or a resolved type. Behaviour must stay exactly the same.

The converter constructor resolves `Value` with Type.GetType(Value, true, true) into a variable called `t`, and its Action lambda captures that variable and calls interpreter.ConvertTo with it. IsConverter also uses `t`, but there it holds the string "System." plus the text, which is then passed to Type.GetType(…, false, true) to produce `type`. So the same short name means a Type in one place and a string in the other. That is the readability problem. I'll name the resolved Type `type` in the constructor and the prefixed string `typeName` in IsConverter. This matches the plain-name renames going on elsewhere, such as `inst` to `instruction` and `temp` to `outline`.

This is a pure rename. The lambda still captures a local Type resolved once, and the arguments to GetType, the throw-on-missing and ignore-case flags, and the null check all stay the same. No test needs new assertions. The existing converter and property cases should pass unchanged.